In the player movement script, the two facing vectors used when the ball is knocked loose are named pz1 and pz2, which says nothing about what they hold. They should read clearly as directions, and match the second player's script, without changing gameplay.

When the ball is knocked loose in PlayerMovement, the code takes this player's transform.forward and the opponent's transform.forward. It adds them into velocityDir and normalizes the sum into velocityDirNorm. The locals holding the two forwards are called pz1 and pz2. It is unclear what those names mean, and a reader has to look at the assignments to learn they are facing directions. The matching block in PlayerTwo gets the same treatment, renaming pl1l and pl2l, so I'm using dir1 and dir2 in both places. Nothing else in the block changes.

This is a rename only. The names are local to the block, so nothing outside it needs to change. The existing comment already notes that opposite facings sum to zero and the ball gets no push. A rename doesn't touch that. Whether it needs handling is a separate question worth a look later. There's no new behaviour to test. The script has to compile, and a quick play check of a ball loosening should show the same push as before.